When an MPEG file is wrapped into DICOM, an odd-sized MPEG produces an encapsulated fragment whose item length is odd. DICOM requires even lengths, so other tools may reject or misread these files. The fragment should always have an even length. Separately, when the image-to-DICOM writer fails partway through, the bitmap and the output file stay open. They should be released in that case as well.

In DicomizeVideo, after the empty Basic Offset Table, I write one item header whose length is (int)inputStream.Length and then copy the raw MPEG bytes. The existing comment already notes that an odd-sized MPEG gives an odd item length, which breaks the DICOM rule that item values are even. The pixel writer in the same file already handles this by writing a trailing zero byte when pixelLength is odd, so I will follow that pattern. I compute mpegLength once, declare mpegLength + mpegLength % 2 in the item header, copy mpegLength bytes, and write a single zero when the length is odd. The same wrapping code in the other file that builds the MPEG DICOM needs the identical fix. A test should encode an odd number of frames, probably five, extract the stream, and check that the extracted length is even and the MPEG start code is still at the beginning.

In the image writer above, bImg.Dispose() and outputStream.Close() run only on the success path. Any exception before them leaves the bitmap and the file handle open. I will wrap the body that runs after the stream is opened in try/finally so both are released whatever happens. I will not change what gets written.